On Mono, the PromptPay QR code dialog shows an empty picture box where the QR code should be. The number label and the amount label appear, but there is no scannable code, so the customer cannot pay by PromptPay from this screen. The amount label also uses its own bold Tahoma font, which does not fit the rest of the form. The dialog should show the generated QR code on Mono and under .NET, and the amount should use the dialog's normal font.

Right now the constructor hands the bitmap from PromptPayQrCode.GenerateQRCode straight to picQRCode.Image. The call passes picQRCode.Width and picQRCode.Height, and the PictureBox uses SizeMode Zoom. Under Mono the PictureBox draws nothing from that bitmap. I can't say for sure why. Probably the image the generator returns is in a form that Mono's PictureBox doesn't render, for example a pixel format it handles badly or a stream-backed image. Wrapping it in new Bitmap(...) gives a plain in-memory copy that Mono draws reliably. It costs little, and I'll leave a short comment explaining why the copy is there.

I'm also taking SizeMode Zoom off the PictureBox. The bitmap is already generated at the box's own width and height, so zoom adds nothing, and dropping it removes one more Mono drawing path from the picture. The default Normal mode draws the image at the top-left, which is fine when the sizes match.

The explicit bold Tahoma 12 on lblAmount goes too, so the label takes the font from its container. This matches other forms that are moving toward simpler layout, such as labels switching to AutoSize. What I can't pin down in a test is whether the amount is still readable enough without the bold font, so that needs a look by eye.

A test should check that picQRCode.Image is set and is not the same object that GenerateQRCode returned. It should also check that the image matches the picture box size. The real check is to open the dialog under Mono and see a QR code that scans to the right number and amount. The generator's original bitmap is never disposed, which is a small leak I may want to clean up.